The monthly sweep that fills date-range data starts each window at one second past midnight. So anything stamped exactly at midnight on the first day of the financial period falls outside the window and is left out. Each window should cover the full month from midnight.

The sweep takes StartDate from FinancialDL.GetFirstFinancialPeriodLast(), keeps only the date via ToShortDateString, and appends " 00:00:01". EndDate is the last day of that month at " 23:59:59". The window therefore begins at 00:00:01, and a record dated exactly at midnight on the first day is missed. That matters because date-only values usually land on midnight. The comment even claims the window covers the whole month, which it doesn't. The fix is to append " 00:00:00" and reword the comment to match.

I'm keeping the string-concatenation approach rather than switching to StartDate.Date, so the parsing stays consistent with the EndDate line. StartDate is probably advanced month by month later in the loop. Those later resets still need a look in case they also use 00:00:01. The same check applies to other sweeps in other files. A test should confirm that a record at midnight on the first day of the first period is included.